The Execute method of this posterize-style effect is hard to read and maintain. Its locals carry leftover underscore-prefixed names that look like fields (_pixels, _ss, _mm, _hh). The colour groups are called "smallest", "medium" and "hugest", but they actually hold colours where red, green or blue dominates. The loop variable x is a flat pixel index while i is the column. I want the method readable: names should say what each value is, and the effect's output and progress reporting must stay exactly as they are. The sibling gradient-blend effect needs the same cleanup so the two stay consistent.

The method takes Source, runs a Median pass over it, then builds a small palette. It samples a grid with steps of height/25 and width/25, at least 1, and sorts each sampled pixel that has a strictly largest channel into one of three groups by that channel. Each group keeps up to range - 1 representative colours, where range is Levels * 2. A sample that falls within step of an existing entry, according to IsInsideColorRange, counts as matched. A second pass walks every pixel, snaps it to the first matching entry in its group, writes it back with full alpha, and reports progress from 30 to 100 per row.

None of that logic is wrong for my purpose. The trouble is the naming. The groups are labelled _smallest, _medium and _hugest, which suggests sizes, but they are really the red-dominant, green-dominant and blue-dominant colours. The counters _ss, _mm and _hh give no hint that they are fill counts. The leading underscores make locals look like fields. The worst case is x: it holds the flat array position, while i is the column. That reverses the usual x/y reading next to the y row loop. I'll use bitmap, pixels, width, height and progress. The groups become reddish, greenish and bluish, with R/G/B arrays, a Totals array and a Count each. The flat position becomes index and the column becomes x. In the apply loop, _p becomes pixel, matching the sampling loop.

The rename order matters in C#. A nested for cannot declare x while an outer local x is still in scope, so the old x must become index before the inner loops can use x. After that, the two inner for loops each declare their own x in sibling scopes, which is legal. index is declared once, used by both passes, and reset to 0 before the apply pass, exactly as x was. I also need to check that nothing else in the method, such as a lambda or a later block, still refers to the old names. A compile will catch any miss.

I am keeping behaviour byte-for-byte. That includes the quirks. The sampling pass ignores pixels with no strictly dominant channel, while the apply pass sends those pixels to the bluish group through its final else. The match branch increments the totals at the current count position rather than at the matched entry ci, which looks questionable. Changing it in a rename pass would mix a behaviour change into a readability change, so I'll raise it as a separate issue and leave it alone here. The bounds (range - 1 entries, the 30..100 progress mapping, the % 5 throttle) and the comments explaining step and first-match-wins stay as they are.

The sibling gradient-blend effect has the same shape, so I'll apply the same names there: bitmap, pixels, width, height, progress, index, and x for the column. Its gradient sample is called g, which sits awkwardly next to g1 and g2 as channel bytes, so it becomes gradientPixel. Its progress range of 70..100 after the Hsl stage stays as it is.

A test should pin down that nothing moved. Run both effects on fixed input bitmaps, including one whose width and height are not multiples of 25, one with gray pixels that have no dominant channel, and a 1x1 image. Compare the output Pixels arrays and the sequence of UpdateProgress values against results captured before the rename. Any difference means a name was crossed, most likely index with x.